The LandXML coordinate-system export no longer builds against the current coordinate-system domain interfaces or the generated HexagonLandXML schema classes. Several members it reads or writes have new names, some have different casing, and others no longer exist on either side. Other parts of the export project have the same problem. The export should compile again and keep mapping every field that both sides still provide, with the same unit conversions as before. The mapping code for fields that cannot be filled today should stay in the source, so each one can be brought back once the types provide it again.

The export builds the coordinate-system part of the HexagonLandXML document from the transformation set. It maps the residual distribution kind, builds the Approx1D, Cassini-Soldner and double-stereographic parameters, and writes the CsCs and geoid models with their file references. It also covers the ellipsoid, the 2D Helmert parameters and the common point pairs. Distances are converted with the export's LinearUnit, latitudes and longitudes with LatLongAngularUnit, and rotations with AngularUnit. It assigns the result to rawHexagonLandXml.TransformationSet.

The build breaks for several separate reasons. The projection interfaces now expose FalseE and FalseN instead of FalseEasting and FalseNorthing. The 2D Helmert exposes Rotation instead of RotationAngle. The ellipsoid type has SemiMajorAxis capitalised. The root document holds the result in CoordinateSystem. The bare ResidualDistributionKind name no longer resolves cleanly, probably because a second type of that name is in scope, so I qualify it with Alrinor.Sprout.Dom.CoordinateSystems. The ToDistanceInUnit and ToAngleInUnit calls need UnitExtensions brought in with a using static directive. These are plain renames, and I update them in place. That keeps falseE and falseN, the rotation and the semi-major axis converted exactly as they were.

Some other members are simply missing on one side. These are horDeformationModel and horRefDate, LowerLeft, OriginLatitude and CentralMeridian, modelType and interpolation on the CsCs and geoid models, and polarRadius. The nested helmert3DTransformation, the point pair Item, PositionIL84 and PointResidual are missing too. I could delete those assignments or guess at replacement sources, but a guess would write wrong values silently. Instead I wrap each statement in its own #if OTHER_DOMAIN_VERSION block, a symbol the build does not define. Guarding each statement separately lets anyone lift them one at a time as members come back. For the CsCs model type I add a short note saying no part holds those names.

This changes behaviour in ways I want to be clear about. The Approx1D output keeps only parA and parB, and the origin point is no longer written. The projections lose their origin latitude and central meridian, but the double-stereographic scale0 is still copied. Ellipsoids carry no polarRadius, and the 2D Helmert no longer nests a 3D Helmert. The CsCs model no longer calls ToTransformationModelType, so the comment saying the call throws for other model kinds no longer describes what happens. The common point pair builder is affected most. With its body guarded, the IL84 null checks that skipped a pair no longer run. Every pair that gets past the earlier point checks now yields an item with only default values and no ID. Callers that count or filter these items probably need a look.

The sibling files of the export need the same treatment. The projection dispatch calls CreateCustomizedProjectionParameters and CreateUtmProjectionParameters. The coordinate-system element takes a lowercase name, and DocFileRef uses desc. ControlPointUsage values become capitalised, and DataResource moves to the LandXml Properties namespace. The Approx1D builder there, the CsCs grid file lookup, the height kind and the TPS setup fields that lack sources get the same guards.

A test should export a transformation set and check several things. CoordinateSystem must be populated, and falseE and falseN must be converted into the chosen linear unit. rotationAngle must come from Rotation in AngularUnit, not in the lat/long unit. SemiMajorAxis must be converted, and scale0 copied unchanged. Each residual distribution kind must map to its schema value, with unknown values falling back to nodistribution. I would also pin down what a common point pair yields now, so the change in skipping is visible.